The `PaneSplitterTrack` constructor names its arguments `pane` and `pane2`, so a caller cannot tell which pane sits above the splitter and which below. The parameter names should make that order plain. Behaviour must not change.

The constructor takes `pane` and `pane2` and stores them as `m_paneUpper` and `m_paneLower`. It fixes `sum` as their combined `Proportion` and `rcBounds` as the union of their `BoundingRectangle`s. Dragging then splits `sum` between the two fields, so swapping the arguments would wrongly map the drag. Yet nothing at the call site or in the signature says which one is upper. I'm renaming the parameters to `upperPane` and `lowerPane` and using those names in the `Rectangle.Union` call. I could add a comment instead, but comments drift, and the name shows up at every call.

This is a pure rename, so logic and the order of assignments stay as they are. Named-argument callers are the only thing a rename could break. The constructor is `internal`, so any such caller is probably in the same assembly, and I'll search for them. Existing splitter drag tests should still pass, and no new test is needed.